The form engine code in the WorkersDictionaryMerge strategies still imports UI-layer namespaces such as LANBEREL.UI.Wpf.FormHelpers and LANBEREL.WpfFormEngine.Common, which it probably does not need. These stale dependencies should be dropped so the engine can build without pulling in those UI assemblies.

This file in LANBEREL.WpfFormEngine.Services.WorkersDictionaryMerge imports LANBEREL.UI.Wpf.FormHelpers and LANBEREL.WpfFormEngine.Common next to the imports it actually relies on: OrgStructureInteraction, Utility.Collections, Unity, ExecutionForms and FormBuild. I think neither of those two namespaces is used here. A sibling strategy carries the same pair, plus LANBEREL.UI.Wpf.Helpers. I am cleaning up imports across the engine, and these usings keep a reference to UI assemblies that the engine is meant to stop depending on.

I will comment each line out with a //HLREMOVED marker instead of deleting it. That way the change is easy to spot and easy to reverse if something turns out to be needed after all. The main risk is an extension method or a type that only these namespaces provide, which would only show up at compile time. So the check is a clean build of the engine with no unresolved names, both here and in the other files getting the same treatment. If something fails, I restore that one using. Behaviour should not change.